The scripted playthrough chapters break or give no useful output in a few spots. When fights are disabled, entering the combat room waits for a hero turn that never arrives. The time-to-kill check opens the cheat menu on the very first turn instead of after a turn has passed. After the defeat there is no record of what the save kept. Please make these steps reliable and report the save's run stats after dying.

The step that loads the combat room ends by returning WaitForHeroTurn(). That only works when Managers.B.enableFight is on. With fights off no hero turn comes, so the step hangs or fails. A cleaner signal in that case is the input stack: the room is ready once Managers.INPUT.TopLayer() is the combat layer. I'll branch on enableFight and keep the hero-turn wait for the normal case so existing chapters behave the same. In the time-to-kill section the script currently opens the cheat menu, clicks "Kill all enemies" and cancels right away. The menu's InitButtons now reads its toggles from the cheat flags in the save, and the new toggles (enemies don't play, deal one damage and so on) are wired. To exercise this more like a player would, I'll first press Wait, wait for the hero's turn, and fold that result into ok. The Do() text should say "wait a turn" as well. I'd guess the kill should land after enemies have acted at least once, but that needs checking against TTKTest.

In the defeat section the forms checks already cover analytics. I also want a Show line reporting what the save recorded. That means PLAYED_RUNS and DIE_WITH_COINS from Managers.S.save.lifetimeAchievements, so a reader can confirm that dying updates lifetime stats. It is informational rather than a Check, because I'm not sure of the exact expected values. A test should pin down that the disabled-fight path returns once the combat input layer is on top, and that the time-to-kill menu still opens after the room clears.